The wind-code table misclassifies cylinder sections whose bottom sits exactly at the base level, or whose top sits exactly at it. Such sections should be treated as fully above or fully below the base rather than falling into the partial (straddling) case, so their elevation and moments report correctly.

For each ASMECylinder, bottomElevation is computed as Z1 plus referenceLineToGrade and then compared with baseAboveGround. The first branch, for a section entirely above the base, uses a strict baseAboveGround < bottomElevation. The later branch, for a section entirely below, uses a strict baseAboveGround > bottomElevation + sectionLength. Because both are strict, a section whose bottom equals the base, or whose top equals the base, satisfies neither. It probably falls through to whatever straddling logic follows, which expects the base to cut the section and may produce a zero-length portion or wrong moments.

I am making both comparisons inclusive: <= for the above-grade check and >= for the below-base check. A boundary that touches the base then counts as wholly on one side, which matches the physical meaning. The two conditions cannot both be true unless sectionLength is zero, and the above-grade branch is tested first in any case. A test should cover a section whose bottom equals the base and one whose top equals the base, and confirm each gets the whole-section treatment.